The post-processing manager subscribes to the black-and-white event when it starts but never unsubscribes. After the manager is destroyed, for example on a scene change, the event can still call into a dead object. It should stop listening when it goes away.

At the moment `Start` registers `BlackAndWhite` with `EventManager.StartListening(EventList.BlackAndWhite, ...)`, and nothing ever removes it. If the event manager outlives this component, which is probably true if it is static or persistent, the next raise runs `BlackAndWhite` on a destroyed MonoBehaviour. Touching `gameObject.layer` there would then throw, and each reload stacks up another stale listener. The fix is to pair the subscription with `EventManager.StopListening` in `OnDestroy`, passing the same event and handler so the removal matches. I'm choosing `OnDestroy` over `OnDisable` because the subscription happens in `Start`, not `OnEnable`.

While I'm here, the `volume` field is only used inside the method that creates it, so it can become a local variable. I still need to check that nothing else reads that field. A test should destroy the manager, raise the event, and confirm no error and no new volume.